In the diversion and inflow matching loops, the stream's polyline geometry sits in a variable named `fromPoint`, right beside the actual point `frompoint`. The two names differ only by case and the first one misdescribes what it holds, so the code is easy to misread. Rename the variable so the line and the point are clearly distinct, with no change in behaviour.

Two loops, one matching diversions and one matching inflows, do the same thing. Each casts `streamFeature.ShapeCopy` to an `IPolyline`, queries that line's from point into a new `PointClass`, and measures the point's distance to the diversion or inflow geometry. The match only counts if the distance is strictly below the tolerance. The polyline is stored as `fromPoint` and the point as `frompoint`. The names differ only in capitalisation, and the polyline's name suggests it is a point. That invites mistakes, such as passing the wrong variable to `IProximityOperator`, which could still compile because both are geometries.

I'll rename the polyline to `streamLine` in both loops and update its single use in `QueryFromPoint`. I'll keep `frompoint`, since it really is the from point, and renaming the line is the smaller change. Both variables are local to the loop body, so nothing else in the file should reference them. Behaviour is unchanged, so no new test is needed. The existing matching behaviour, including the strict less-than tolerance check, should stay as it is.